The test summaries across the test suite open with "Job N" labels: Job 14 through Job 21 in the trade tests, and others such as Job 9, Job 10 and Job 22 onward elsewhere. These numbers refer to a work plan that no longer means anything to someone reading the tests. They also suggest an order or dependency between tests that does not exist. I'd like the labels gone, so that each summary starts by saying what the test covers. The described behaviour and the window names it cites should stay as they are. Only the comments change; test code and names stay untouched.

Today each XML doc summary in these test classes begins with a "Job N" prefix. In this file the prefixes run from Job 14 on TheShopFrameBuysSellsAndBuysBackThroughTheCountBox to Job 21 on the arena test. Several numbers repeat: Job 17 covers both the Kafra test and the warp and supply test, and Job 18 covers both the party test and the friends test. The numbers come from a task list that guided the work. A reader has nothing to look them up against, and duplicates like Job 17 make them look like identifiers when they are not.

The fix is to drop the prefix and keep the rest of each sentence. Usually that means only recapitalising the first word left over: "Repair (w_smith_repairmylist/addlist)…", "Bo's request…", "At the Postbox…", "The net is refused…", "Foes' names red…". One summary needs small rewording, because after the label it started mid-phrase. "Job 14, w_npc_bookshop: books listed…" would begin with a bare frame name, so I'll write "The book shop (w_npc_bookshop): books listed…", which keeps the frame name in parentheses the way the smith and Postbox summaries do. "Job 17, the Kafra:" and "Job 18, the party:" simply become "The Kafra:" and "The party:". The second line of each summary, where one exists, stays word for word.

Another option would be to swap the numbers for section names or some categorisation. But the method names already say what each test does at length, and a new scheme would go stale the same way the numbers did. Plain removal is the smallest change that removes the confusion.

The same cleanup has to reach the other test files with these labels: the chat options' rules test in WorldChatTests, the PlayMode test in GameTests, and the GameCharacterTests summaries from Job 22 up through at least Job 28. The project probably has more, so I should search the whole tree for "Job " inside summary comments rather than trust my memory of which files have them. I also need to make sure not to touch any "Job" that means the in-game character job. Cattleya's job list and the book shop's job tab are game terms and must stay.

Because only comments change, nothing about compilation or test behaviour should move. The risks are small mistakes in editing: losing a frame name like w_trade or w_post_send while rewriting the opening, breaking the summary's XML so the doc-comment build warns, or accidentally changing the multi-line remainder. I'll compare each edited summary with its old text to confirm only the label went away.

No new test is needed. What I can check is that the suite still builds without new doc-comment warnings, and that a search for "Job" followed by a digit in the test sources finds nothing afterwards. The fact methods, their names and their bodies, including helpers such as Community and Choose, stay as they are.